Two startup and input problems need fixing. During app startup, the pre-configuration step (cloud sync and preset loading) runs in the background, so startup moves on to the later steps before it has finished. Startup should wait for it to complete. Separately, in the text-input modal, tapping a button twice quickly can close the modal twice and try to deliver the result twice. The first tap should be the only one that counts.

Today the startup path calls CheckAndUpdatePreConfig(progressStatus) without awaiting it. The method is async and returns Task<int>, so the rest of startup continues before the cloud sync and preset steps finish. That includes the auto-start early return and whatever comes after it. Awaiting the call in the startup path fixes the ordering. The return code is still ignored there, and I am not changing that. The activation-store handler also calls the method without awaiting it. I am leaving that call alone, so the doc comment has to change: it should say the startup path awaits the method and only the handler fires and forgets. Before adding the await I should check that the method does not block on UI that startup itself produces.

In the input modal, both button handlers call await navigation.PopModalAsync() and then complete the TaskCompletionSource. If a second tap lands while the pop is still in flight, the handler runs again. It pops a second modal, which could be some other page, and then SetResult or SetCanceled throws because the task is already completed. I could switch to TrySetResult, but that still lets the extra PopModalAsync through. Disabling the buttons would work but spreads state across two controls. A single local closing flag, checked and set at the top of each handler, blocks both the pop and the completion. It is shared, so tapping OK and then Cancel is also covered. Everything stays on the UI thread, so a plain bool is enough.

Tests should cover three things. A double tap on either button pops exactly once and completes the task once. A cancel tap after an OK tap is ignored. Startup does not go past pre-configuration until the method returns.